The Section 4 parsing code repeats the same clutter in six decoding routines. Each one copies the first and second fixed-surface scaled values into throwaway locals just to compute FirstFixedSurfaceValue and SecondFixedSurfaceValue, and the data-type branch spells out a namespace qualifier that is redundant inside that namespace. This makes the near-duplicate routines harder to read and compare. Please tidy these spots so the expressions read directly off the parsed fields. The decoded values and the branching on data type must stay exactly as they are, since downstream output depends on them.

The file holds several Section 4 decoding routines, and they share one pattern. Each reads bytes 25–28 into DATA_25_28 and bytes 31–34 into DATA_31_34 through GribNumbers.int4. It then copies these into local ints named rW and rW1, and uses those locals in a conditional expression. If the scale factor (DATA_24 or DATA_30) is zero, or the scaled value is zero, the raw value is used. Otherwise it is Math.Pow of the value raised to the negated scale. The result is cast to float. Six routines repeat this, at slightly different positions, and each has its own rW and rW1.

Each local is assigned once from a field that already holds the same int and is never changed in between. The locals add nothing: no conversion, no snapshot that matters, no shorter name worth keeping. They only make the reader check that rW really is DATA_25_28. Separately, the data-type branch near the top compares Grib2Tools.clsGribDataType.GRIB_DATATYPE_NUMBER against 7 and 8. The surrounding code sits in namespace Grib2Tools and refers to clsGribDataType unqualified right below, for SECTION4_CASE and TYPE_CASE08. So the prefix is redundant and just inconsistent.

My plan is to reference DATA_25_28 and DATA_31_34 directly in the expressions and drop the locals, and to remove the namespace prefix from the two comparisons. An alternative the code suggests is a small helper computing the scaled surface value from a scale and a value, called twelve times. That would remove the duplication more thoroughly. But it adds a new member and widens the change beyond simple cleanup. It would also invite "fixing" the formula in one place, which is not what is asked. I'll keep the edit mechanical so each routine stays visibly parallel to the others. A helper can come later if the formula itself gets revisited.

For behaviour, the main thing is that types and evaluation stay the same. DATA_25_28 and DATA_31_34 are ints, like the locals were, so the conditional's int branch and the double branch from Math.Pow unify the same way. The outer float cast is unchanged. Zero checks on DATA_24/DATA_30 and on the values keep the same short-circuit order. The namespace removal only works if no other clsGribDataType in scope shadows it. The unqualified uses in the same block suggest none does, but the build will confirm. I am not changing what the formula computes. Whether Math.Pow(value, -scale) is the correct interpretation of a GRIB scaled value deserves its own review rather than being slipped into a tidy-up.

Each routine declared rW and rW1 in its own method scope. Removing them cannot collide with or unmask anything else, as long as nothing later in those methods reads rW or rW1. I need to grep each routine to be sure before deleting. No other files should need edits, since the public fields FirstFixedSurfaceValue and SecondFixedSurfaceValue keep their names and types.

A test should pin down that the decoded values are unchanged. For a handful of Section 4 byte sequences, it should check FirstFixedSurfaceValue and SecondFixedSurfaceValue for each template routine. Cases should cover scale zero with nonzero value, nonzero scale with zero value, and both nonzero, and the outputs should be compared against values captured before the edit. A second check should set GRIB_DATATYPE_NUMBER to 7 and then 8 with DATA_1_4 at 34 and elsewhere, and confirm SECTION4_CASE lands on the same TYPE_CASE08 or TYPE_CASE08A entries as before.